The demo page's code carries a misleading local name: the blur-effect slider binding is called `xBinding` even though it binds the blur `Radius`. There is also a redundant cast when looking up the root stack panel. The code should read clearly for people studying the samples, with behaviour unchanged.

In `Blur_Checked` I create a `BlurEffect` and bind `BlurSlider`'s `Slider.ValueProperty` two-way to its "Radius" path. The local holding that `Binding` is named `xBinding`, which suggests an x-axis or offset value that does not exist here. I'll rename it to `radius` so it matches the property it drives. The `Mode`, `Source` and `SetBinding` call stay as they are. During initialization I fetch `rootStackPanel` through `(PageRoot as UserControl).FindName(...)`. I expect `PageRoot` is already typed as something that exposes `FindName`, so the cast adds nothing. I still need to confirm its declared type before dropping the cast. If it isn't a `FrameworkElement`, the call won't compile.

This belongs to a wider naming pass across the samples. It includes the popup and seek-slider locals, and the DataGrid handlers renamed to match the row and columns they actually serve. It is cleanup, not a fix. No behaviour should change. A check only needs to confirm that the page still initializes and finds the stack panel and its first `ScrollViewer`. It should also confirm that moving the blur slider still updates the effect's radius both ways.